The level controller is full of `as GameObject` casts on values that are already GameObjects: results of `GameObject.Find` and of `Instantiate` on prefab fields. They add noise, trigger "redundant cast" warnings in the IDE, and suggest to readers that a type conversion is happening when none is. I want these spots cleaned up so the code reads as plain assignments, with no change to what the level does at runtime: the same objects are found, the same panels and menus get created, and the null checks keep working as before.

Right now the controller looks up scene objects and spawns UI prefabs in several places. It finds `theMoon` and `theSun` and sets their sorting layer. In `Start` it finds `work_back` and destroys it. It also instantiates the level UI, the shop panel, the pause menu, the win panel and the rating-related message boxes. Every one of these calls ends in `as GameObject`, and some are wrapped in parentheses so that `GetComponent` can be chained on the cast result.

The casts do no work. `GameObject.Find` is declared to return `GameObject`, so casting its result to `GameObject` is an identity cast. For `Instantiate`, Unity has a generic overload that returns the same type as the argument. The prefab fields (`levelUIPrefab`, `shopPanelPrefabAlls`, `pauseMenuPrefabAll`, `winPanelPrefab`, `panelFreeBombsGivenPrefab`, `panelRatingPrefab`, `panelThanksForRatingPrefab`) are probably declared as `GameObject`. If so, the call already yields a `GameObject`, and the cast is only a leftover from the older non-generic style that returned `Object`. I should confirm each field's declared type before touching the line. If any field were typed as plain `Object`, dropping the cast would turn the assignment into a compile error, not a silent behaviour change, so the compiler catches that case for me either way.

The change is simple: delete the `as GameObject` and any parentheses that existed only to hold it. For the rating panels, the result is `Instantiate(prefab).GetComponent<...>()` chained directly. I am not switching to an explicit generic call such as `Instantiate<GameObject>(...)`. That would just move the redundancy somewhere else when inference already gives the right type. I am also not swapping `Find` for cached references. That would change behaviour and lifetime, and it is outside the scope of this cleanup.

Null handling needs a moment's thought. `as` on a null reference yields null, and an assignment without the cast also yields null. So `_theMoon` and `_theSun` are still null when the objects are missing, and the existing `!= null` check still guards the sorting-layer assignment. Likewise, `syncronizedObject` is still falsy when `work_back` is absent, so the `if` before `Destroy` still skips it. `as` never converted a found object into null here, because the types already matched. The runtime paths are therefore identical. The chained `GetComponent` calls behave exactly as before. If a prefab were unassigned, they would fail in the same way they always did.

No other file needs to change. The public fields keep their names and types, so the serialized prefab references in scenes stay intact. Nothing outside the class sees a different signature. I will only touch the lines that carry the redundant cast. The surrounding logic stays as is: game-state changes, `Analytics.CustomEvent`, the text replacement for the free-bombs message, and the rating callbacks.

To verify, the main check is that the project compiles cleanly and the redundant-cast warnings for this class disappear. A play-mode pass should also confirm that each path still works. Starting a level should create the UI and remove `work_back` if present. A night level should show the moon and sun on the `Moon` sorting layer. Opening pause and shop should spawn their panels. Winning should show the win panel. The rating flow should go from the free-bombs box to the rating panel to the thanks box. These are regression checks, and they should show no visible difference.